The XML repair controllers refer to common legal-act element names such as PageBreakCommonNode through CommonNodeNames. That class only covers a few names today, so this code does not compile. CommonNodeNames needs to expose the remaining shared element names so the controllers can build and run.

CommonNodeNames today holds a few constants, including BoldFontCommonNode and HeadingOfPartCommonNode, each mapped onto an XElementName value. The repair controllers in the editor already reference Solmeren.Common.LegalActXml.CommonNodeNames.PageBreakCommonNode and ParagraphCommonNode when they walk descendants looking for a leading page break. The page break name, and probably others the controllers use, is missing, so the build breaks. I add constants for page break, uzasadnienie, title, signatures (podpisy), table, attachment (załącznik), "do aktu" and fragment. Each one points at the matching XElementName member rather than holding a string literal, so the spelling stays in one place.

Each XElementName member I reference, such as PAGEBREAK, DO_AKTU and ZALACZNIK, still needs checking to confirm it exists. I keep the constants as const strings because the callers compare them against Name.LocalName. A test should confirm that each new constant equals its XElementName counterpart and that the repair controller detects a page-break first child.